In the settings dialog, typing something that is not a number, such as "x", into one of the interval boxes breaks saving on OK. Only empty boxes currently fall back to their defaults. Any non-numeric interval entry should fall back the same way, so the settings still save.

In the OK handler, each interval text box (list, next page and detail, each with a min and a max) is checked only for an empty string. An empty box is reset to "2" for the min boxes and "3" for the max boxes. Later code probably parses these texts into the integer fields of Session.Cfg. So a value like "x" or "1.5" gets past the check and probably fails when it is parsed. I want the fallback to apply to any text that is not a valid integer. I could trim the text, or add a message box asking the user to correct it. But the existing behaviour already silently substitutes defaults, so the smallest consistent fix is to swap the emptiness test for a failed int.TryParse on each of the six boxes.

Empty strings still fail TryParse, so the old case still works. Negative numbers or min greater than max still pass unchanged, and I am not addressing that here. The existing test should gain a box set to "x", for example IntervalNextPageMin. It should assert that the box ends up as 2 in Cfg, alongside the empty-box cases it already covers.